When the game starts again with a saved login, the character shows the bare default skin instead of the skin the server keeps for the account. An accessory bought later is then blended over that bare skin, and the result is saved back to the server, which throws away the user's real look. The next start should wear the server's skin, and new accessories should build on it.

Today SpawnCharacter in CharacterManager puts on the saved CharacterSkin.jpg if one exists, and otherwise falls back to BareSkin(). On a fresh install or a new start with no local file, nothing ever fetches the skin the server holds for the user. The character stays bare, and the next accessory purchase composites over the bare texture and uploads it. I'll keep BareSkin() as the first texture so the character is never blank. In that same fallback branch I'll start WebServiceManager's GetCharacterSkin coroutine. I expect its download to go through SaveJPG, which puts the texture on and stores it locally. That seems simpler than blocking spawn on the network or adding a separate apply path. A user the server has no skin for probably just keeps the bare skin, but that still needs a look. The doc comment should say the bare skin lasts only until the download arrives.

For the test, I'll extend the accessory-purchase test in EatShopTests. The user starts with a known server image, AccountTests.RedJpeg, so RedJpeg and WearsRedSkin have to become internal. After the first purchase, a new GameHost.Start should log in by itself and reach level 3. It should show exactly the pixels of user.Image at that point, buy gloves at level 1, still wear red, and leave a stored image whose first pixel is still strongly red.